When a calendar export writes ICS or CSV files and two calendars share a name, the exporter uses its own rule to avoid overwriting, separate from the rule the Drive backup uses for the same problem. Duplicate-name handling should behave the same way across exports, with one rule to maintain, and no calendar file should overwrite another.

For each calendar, the exporter sanitizes the name with SanitizeFileName, which also cuts it to 60 characters. It then passes the result to a private UniqueFileStem helper. That helper checks File.Exists and appends " (2)", " (3)" and so on until the name is free, and the caller adds ".ics" or ".csv". GoogleDriveBackupService already has GetAvailablePath(path, keepDuplicateNames). It returns the path unchanged when duplicates are not kept or the file does not exist, and otherwise picks a free alternative. Having two collision routines means the Drive and Calendar outputs can drift apart. So I will make GetAvailablePath internal, call it with the full combined path and keepDuplicateNames set to true in both the ICS and CSV branches, and delete UniqueFileStem.

I could move the logic into a shared helper class instead. Widening visibility is the smaller step, and both classes appear to sit in the same namespace, probably the same assembly. I still need to check the exact suffix format GetAvailablePath produces, because it may not match "stem (n)", and users may notice renamed files. Truncation still happens before any suffix is added, so two long names that share the same first 60 characters also count as duplicates. A test should export two calendars with identical names in each format. It should check that two distinct files exist with the right contents and that the second name follows the Drive naming convention.